The helper that takes a type plus one or more interfaces and returns its base Dto type calls the mapper factory directly instead of reusing the sibling helper that answers the same question. The two lookups should agree and live in one place, so later fixes apply to both.

Right now GetDtoType(type, interfaceType, additionalInterfaceTypes) calls MapperFactory.Instance.GetFirstDtoTypeWithInterface itself. There is a sibling helper, GetDtoTypeWithInterface, that probably does the same lookup: it finds the base Dto type, among the maps of the type, that carries all the given interfaces. An Istbuchung, for example, gives BuchungDto, which the mapper maps as IstbuchungDto. With two entry points reaching into the mapper, their behaviour can drift. I want this overload to forward its arguments to GetDtoTypeWithInterface so only one path talks to the mapper. I'll also update the summary so it says the method is that helper with the interfaces passed as arguments.

I still need to confirm that GetDtoTypeWithInterface accepts the same parameters, interface plus params array, and does not add extra filtering. Otherwise the result changes for callers. I also need to check that forwarding the params array does not wrap it again as a single element. A test should pin down that both helpers return BuchungDto for Istbuchung, with and without additional interfaces.